The equipment layout code that draws armour, vanity, dye and misc slots uses variable names that say the wrong thing. One counter is named as if it counted loadouts, but it counts drawn armour and accessory rows. A vertical coordinate is named as if it were a row count. The per-row y position is named `slot`, which reads like the `Slot` drawing call beside it. Anyone changing this layout has to work out what each value really is. I want names that say what each value holds, with the drawn layout exactly as it is now.

The method lays out two blocks side by side. On the left, it walks `i` from 0 to `Columns`, skips any slot where `player.IsItemSlotUnlockedAndUsable(i)` is false, and draws a label, a dye slot, a vanity slot and an equip slot for each remaining row. On the right, it draws one row per entry in `player.miscEquips`. Below that comes a preview panel sized against the bottom of the last left-hand row. Finally it returns the taller of the left block and the preview. All of that is correct. The trouble is only in the names.

Three locals mislead. `rows` is set to `y + LabelHeight`, so it is the y coordinate where the first row starts, not a number of rows. `loadouts` starts at zero and goes up once per drawn left-hand row. It is therefore the count of visible armour and accessory rows, and has nothing to do with loadouts. `slot` is the y of the current row, and it sits in the same calls as the `Slot(...)` helper, so a line such as `Slot(player.dye[i], ..., slot, ...)` reads as if one slot were passed to another. I plan to rename them to `rowsY`, `rowCount` and `rowY`. Each new name says both what the value is and, for the two coordinates, that it is a y position.

I could instead inline `y + LabelHeight` everywhere and drop the first variable. But it is used in both loops, in `previewTop` and in the preview height, so a named value is clearer and keeps the arithmetic unchanged. I could also derive the row position from `i`. The comment already explains why that is wrong: skipped slots must leave no gap, so the separate counter has to stay. Only its name changes, and the comment that mentions it must change with it.

The renames have to reach every use, or the method will not compile, and some uses sit far from the loop. The counter feeds the `Acc {…}` label text, the preview height expression and the final `System.Math.Max` return. The start y feeds both loops, `previewTop` and the preview height. Because `rowY` is declared separately in each loop body, both loops can keep that name. The comments also need the new names: the one about skipped slots leaving no hole, the one saying the counter is already incremented when the row for `i = 3` is labelled Acc 1, and the worked example whose arithmetic gives 112. They should read naturally afterwards, since they are the main explanation of the awkward parts.

The Acc numbering is the delicate case. The label uses the counter after it has been incremented, minus 3, so the first accessory only reads Acc 1 when all three armour rows were drawn before it. I must keep the increment exactly where it is, after the row y is computed and before the label. Moving it would shift every row down by one step or change the label numbers. The preview height expression must also keep the same order of terms, so the 110 px minimum and the stretch to the last left-hand slot behave as before.

Since nothing should change on screen, a test should check layout results rather than names. With every slot usable, the left rows should be spaced by `SlotStep` from `y + LabelHeight`. The fourth row should be labelled Acc 1. The preview height should follow the 112 px case in the comment. With a locked slot in the middle, there should be no gap, and the return value should match what it was before the rename for the same player.